Probing a Bluetooth address to find out which connection protocol it supports leaves the BLE device handle and its GATT service objects open. The same happens on several connect failure and retry paths. Repeated probes and connects pile up system Bluetooth resources. These should be released once they are no longer needed.

QueryBTLEProtocol opens a BluetoothLEDevice through FromBluetoothAddressAsync and asks it for GATT services. It reduces the services to a set of UUIDs and then matches that set against the protocol service UUIDs, starting with "dccp2". Neither the device nor the GattDeviceService objects are ever disposed. Both are WinRT objects that hold OS handles, so every probe leaks them until finalization. A `using var` on the device covers every return path, including the null check, without having to sprinkle Dispose calls. The services are only needed for their Uuid, so I can dispose them right after building the HashSet, before any protocol branch returns.

The connector has the same leak on its early-failure returns: pairing failure, GATT status failure, service not found, the RFCOMM paths, and the classic probe device. I fix those in step. On the success paths ownership passes to the connection, so disposal there is deliberate and explicit rather than `using`. A test could check that repeated protocol queries against the same address keep working.